Rows in the pattern mapping data whose repeat Y value is written as a division, such as "1018.08/6.786", currently fail to parse, so the whole row is silently skipped and that pattern mapping is lost. Such rows should be accepted, with repeat Y taken as the quotient, so these patterns map correctly instead of vanishing.

Right now the row parser splits the line into values, trims the standard and enhanced pattern names, and parses repeat X and repeat Y with double.TryParse using NumberStyles.Float and the invariant culture. An expression like "1018.08/6.786" is not a number to TryParse, so success turns false and the row is dropped. The comment even says so. I only need to handle this for repeat Y. Repeat X keeps its plain parse and the count fields keep their current-culture parsing.

I'll add a small helper that splits the text on '/'. A single part is parsed exactly as before. Two parts are each parsed with the same style and culture, and the result is numerator divided by denominator. Three or more parts, or an unparsable piece, return false, so such rows are still skipped. I'm not pulling in a general expression evaluator, because division is the only form that occurs. A zero denominator would give infinity or NaN rather than failing, which is probably worth a look. I'll update the comment. Tests should cover a plain value, "1018.08/6.786" giving the quotient, whitespace around the slash, and "a/b/c" or a non-numeric part being rejected.